The certificate tests include one that only passes when a vCenter with a self-signed certificate answers at a fixed local address. On machines without that server it fails or hangs, so the suite is unreliable. The suite should run cleanly without that environment.

Right now the test that probes vCenter initialises things the way the program does and prepares the inventory directory. It then closes any pooled connection for the fixed address through ServicePointManager so that a fresh handshake happens. Next it calls CertificateHelper.Instance.Validate with a RecordingLogic, and it asserts that the logic was asked about a certificate with RemoteCertificateChainErrors and the expected subject. Every one of those assertions depends on a live server existing. The test also changes process-wide ServicePointManager state, which can leak into other tests in the same run.

I could put a Skip reason on the fact instead. That would leave dead code that nobody runs, and the nested RecordingLogic exists only to serve this test. So I am taking out the test and that helper class together. The test above it, which checks SslPolicyErrors.None from GetCertificateInfo, stays as it is. I still need to check whether the using for System.Net, and the ICertificateValidationLogic reference, are needed anywhere else in the file once this is gone. No new test is needed. The remaining tests should simply pass on a machine with no vCenter available.